When an audio log plays in game, the other sounds (music, SFX, environment, dialog) keep their normal levels, so the log can be hard to hear. Players and designers need a way to set how loud each of these categories plays, as a share of the player's own volume settings, while a log is playing.

The nested audio-settings class inside NarrativeSettings currently knows how to post a Wwise-style event through GlobalAudioManager with default sound settings. It carries nothing that describes what happens to the other audio categories while a log is playing. The player-facing side wants to hold a copy of these audio settings in the player's own narrative settings, so that class is the natural home. I'll add four serialized floats, one each for music, SFX, environment and dialog, each clamped to 0–1 with Range and defaulting to 1 so nothing is ducked unless someone chooses it. Read-only properties expose them. I'm keeping them as multipliers on the player's settings, not absolute volumes, so the player's own mix is still respected.

The player asset gains a PlayerNarrativeSettings that wraps this class. The code that starts and stops log playback still needs a look. It has to apply these shares and restore the volumes afterward, including when playback is interrupted. A test should check that the defaults of 1 leave the volumes unchanged, and that a share of 0 silences its category only while the log plays.